Candle (kline) updates from this vendor sometimes throw when the exchange omits the open or close price. Volume is also reported wrong: it shows the traded amount, not the volume. Candles with missing fields should still come through, with volume taken from the volume field.

The message is built in an object initializer. Most fields fall back with `?? 0`, but `Change` reads `kLine.Close.Value - kLine.Open.Value` directly. If either price is null, this throws `InvalidOperationException` before the later `HasValue` checks can run, and the whole candle is lost. I'll set `Change` to 0 in the initializer, matching the other defaults. I still need to check that the code inside the `if (kLine.Open.HasValue)` block, or near it, computes `Change` when both prices exist. If it doesn't, I'll add a guarded calculation there, so complete candles don't lose their change value.

The second problem is a copy mistake. The code checks `kLine.Volume.HasValue` and then assigns `kLine.Amount.Value`. That reports turnover as volume, and it throws when `Amount` is null even though `Volume` is present. Reading `kLine.Volume.Value` makes the value match its guard. Tests should cover three cases: a kline with a null open or close builds without throwing, a kline with `Amount` null still gets its volume, and the reported volume equals the source `Volume` field.